When several searches run close together in the member font list, the results they send back to the UI thread can get mixed, so the list may show a blend of two searches. Each search's updates should reach the UI as one unbroken group, so the list always reflects a single search.

Each search is a delegate queued with ThreadPool.QueueUserWorkItem. It sets a DispatcherSynchronizationContext on the worker thread so that SearchDefaultFont can post work back to the UI dispatcher, then builds a DataTable inside a try/catch that logs errors through LoggerHelper.WriteError. Two searches started back to back run on separate pool threads at the same time. Their posts to the dispatcher then interleave, and the UI ends up with pieces of both.

I'll add a private readonly lock object to the view model and wrap the whole try/catch body in a lock on it. The context setup can stay outside the lock because it only touches the current thread. With the lock, one search finishes posting everything before the next one begins. I'm not adding cancellation or a newest-search-wins rule. The searches now run one at a time in no guaranteed order, and a slow search now holds up the ones behind it. The lock has to hold a pool thread only while the DataTable work runs. It must never be taken on the UI thread, or the UI could deadlock. A test should start two searches at nearly the same time and check that the UI receives each search's items as one contiguous group.